The document box type enum has the aliases fax_box and stamp_box mixed in among the numbered members, so they sit between unrelated entries. They should be grouped after the last numbered member, keeping every name and value, so the canonical list reads in order and the aliases are easy to spot.

Right now the enum gives each member an explicit number from Confidential = 8 up to UserBox = 35. Two entries break that pattern: fax_box is set equal to FaxBox and sits before fax_subaddress_box = 11, and stamp_box is set equal to StampBox and sits before Stamp = 30. They add no new values; they are second names for values declared elsewhere in the enum. Placed where they are, they break up the 8-to-35 run and look like regular members. Anything that lists or maps names, such as reflection over the members or serializers, probably meets them in the middle of the canonical names.

I will move both aliases after UserBox = 35, add the comma it then needs, and change nothing else. I will not renumber them or give them values of their own, because the underlying numbers are probably stored or exchanged, and every other member already has an explicit value that does not depend on order. Renaming or removing them would break callers who parse the snake_case strings. A test should check that parsing "fax_box" and "stamp_box" still gives the same values as FaxBox and StampBox, and that the numbered members keep their values. Other code that lists member names or depends on which duplicate name is returned still needs a look.